When the application's configuration XML is missing a required tag such as nombreImpresora or minutosDespacho, startup silently stops: the view thread is aborted and nothing tells the user why. The user should see an error message instead of the app quietly doing nothing.

The configuration is read with documentoXml.GetElementsByTagName(...)[0].InnerText. When a tag is absent the list is empty, [0] is null, and reading InnerText throws. Everything falls into the bare catch at the end of the method, which calls tVista.Abort() and returns. The user gets no feedback, which looks like a hang or a crash with no cause. I could add a null check for each tag, but the bare catch already collects every failure in this block, not only missing tags. Showing a message there covers all of them in one place.

I'll show a MessageBox after aborting tVista, using the existing Resources.mensajeErrorAplicacion text with the caption "Error" and an OK button. Showing it after the abort means the dialog doesn't compete with the view thread. The comment above the tag reads also needs updating to match. A test should pin down that a config file missing nombreImpresora leads to this dialog and not to silence.